The report's code-behind refers to its controls and fields by long, opaque names that say nothing about what they hold. Examples are the trader-name label, the branch-title label, the company logo, the special-message label, the two regulation subreports, the depository flag, the stored trade-medium code and the report image list. This makes the group-header logic hard to read and review, and easy to break. These members should have descriptive names everywhere they are used, including the other reports that share them. Report output must stay exactly the same.

The group header handlers build the regulation subreports from a set of label texts and fields. Right now I cannot tell from a line like `c25eb733559af01fe5f2af69bd75d498b.ReportSource = ...` which subreport is which. The depository flag is compared as `c6937d0996a0122c3e1fc720647c3a34c == 1`. The special-instructions choice hangs on `c204f5f52446b4777f28fd7348532a628 == "C"`. The comments explain the intent, but the code itself does not. The flag combinations are the part most likely to be misread. With only the exchange flag set, the BSE notes go to the first subreport. With only the depository flag set, the DP notes go to that same first subreport. With both set, the notes are split across the two subreports.

My goal is readability only, so I am doing a pure rename and leaving the logic alone. The first subreport becomes xrRegulationSubreport and the second becomes xrDpRegulationSubreport. The depository flag becomes dpRegulationFlag. The trader-name and branch-title labels become xrTraderName and xrBranchTitle, and the logo control becomes xrCompanyLogo. The special-message label becomes xrSpecialMessage and the image list becomes reportImages. The trade-medium value that GroupHeader3_BeforePrint_1 stores becomes currentColumnValue. The field compared against "final" becomes firmNo. The default special-instructions source becomes clientLogoUrl2. Some of these names, clientLogoUrl2 and currentColumnValue in particular, describe their use loosely and may deserve a second pass. I am keeping this change narrow rather than guessing further. I also leave the exchange flag `cad80754dc922c07bd94f5efdccde931b` and several other labels as they are for now. Renaming everything at once would make the change harder to verify.

Restructuring the handlers is tempting. GroupHeader1 and GroupHeader2 duplicate the whole block of local text gathering and build the same CommonDPregulation_Galvinia argument list. But merging them would mix a behavior-preserving rename with a refactor, and would make any output difference harder to trace. I am also not touching the case handling. GroupHeader1 and GroupHeader2 compare the stored code exactly against "C", while GroupHeader3 upper-cases it before picking the signature. A rename should not quietly alter which instructions or signature a lowercase code produces.

These members are not private to this file. Other report classes in the same namespace read the same flag and assign the same two subreports in their own group headers. So the renamed fields and controls probably live in a shared base class or designer partial. Every use has to move together: the designer declarations and initialization, the GroupHeader3_BeforePrint handler that sets the flags from cBSEiSecureL and its sibling column, and each sibling report's subreport-assignment code. I still need to search the whole project, including any designer-serialized layout that refers to controls by name. A missed reference will fail to compile, which is useful. A name string in serialized layout would not fail to compile, so that needs a check by hand.

There are a few edge cases where behavior must not drift. The flag setup and the handler ordering stay as they are. currentColumnValue is still filled in GroupHeader3_BeforePrint_1 before GroupHeader1 and GroupHeader2 read it. In the image handler, both controls are hidden first and the last matching entry still wins. A null or empty reportImages list still leaves both controls untouched. The non-blank special message still sets xrSpecialMessage visible and sets its text.

For tests, I would render the report for each flag combination and confirm which subreport gets which source. That covers exchange only, depository only, both, and neither, where GroupHeader1 assigns nothing. I would also check that trade medium "C" selects the alternate instructions while "c" does not in GroupHeader1 and GroupHeader2. Finally, I would check that the special message and image follow the last matching entry. Comparing rendered output before and after the rename is the most direct check.